In the plugin-loading code, two locals have names that read poorly. `TPluginFullName` is styled like a type parameter, not a variable, and `isGuid` suggests a type check when it really means "only keep the plugin whose GUID matches." Rename them so the loader is easier to read. Behaviour must not change.

The loader reads `typeof(TPlugin).FullName` into a local called `TPluginFullName`. It then passes that local to `type.GetInterface` to find public, non-abstract classes that implement the plugin interface. The leading capital T makes the local look like a generic type parameter, which is confusing next to the real `TPlugin`. The flag `isGuid` is set to `guid != Guid.Empty` and later chooses whether to compare each type's GUID with the requested one. The name reads as "is this a GUID?" when it really means "filter by GUID." The comments already describe these roles, so clearer names let the code say what the comments say.

I'll rename them to `pluginFullName` and `filterByGuid` and update every place they are used: the `GetInterface` call and the `if` that guards the GUID comparison. Both are method locals, so nothing outside the method should be affected. Still, I'll search the file for any other uses before building. No logic changes. Existing loader tests should cover this: with and without a GUID filter, the same set of types should load.